The ground shockwaves in the shockwave segment are built directly into the segment, so their Awake runs before the course places the segment. Their first sweep therefore starts from the wrong spot. Waves should start their sweep from where the course actually lays them, and tests must still be able to look up course pieces by name.

The change to the scene setup stops building each Shockwave as a child of the segment. Instead, a SimpleSpawner under the segment lays a Shockwave prefab once the segment stands. That breaks the test helper Piece. Right now it walks every segment in level.tiers and searches the segments' child Transforms by name. The waves are no longer children of any segment, so lookups for the wave or its parts would fail. I keep the segment search and also collect each SimpleSpawner's spawnObjects prefabs, including inactive ones, and search those the same way. Segments come first in the concatenation, so a name that exists in both places still resolves to the segment's object, as it does today.

One caveat is that the helper now returns the prefab itself, not a laid instance. Its transform describes the prefab, not the world placement. That is why the z-placement check in HazardTests moves to ShockwaveSpawner1, which is still a real segment child at z -3.5. The ground-wave test should pin down that the first sweep starts where the course lays the wave: the player lands behind the laid segment and is not killed at once.